Saving and reloading a person's record in the nutrition personal-info data layer loses or garbles data in several places. The top-level save routines report success even when converting and saving the info or history part fails. The "umare" (referral route) value is run through its decoding twice, so it comes out wrong. When name and furigana rows are rebuilt on load, a value can land in a different slot than the one it was saved to. Saves should report failures honestly, and a record should load back exactly as it was saved.

Right now both save paths end by calling SaveHistryConvert and SaveInfoConvert and then return true whatever comes back. Both converters return a bool, so a failed conversion is silently reported as success. I'll check each result and return false when it fails, the same way the earlier checks in these methods already do. Callers that branch on the result will then see the failure. It's worth a quick look at whether any caller assumes these calls always succeed.

Where the row whose ItemName is "umare" is read, the value is AngouName.GetUmase(AngouName.GetUmase(item[i])). Applying the transform twice is almost certainly a mistake. I'll apply it once. It would still be good to confirm what GetUmase returns when its input is already transformed, so I know whether stored data is affected.

In GetInfoConvert, the "name" and "furigana" cases pick the kanji and kana slot with SetItemNo, which is ino. The existing comment says SaveInfoConvert picks the slot by itemno. So the rebuild only mirrors the save when ino equals itemno on every name and furigana row. I'll index by ItemNo - 1 so loading matches saving. SetItemNo stays as the sort key, and the comment in the reader that calls it the GetInfoConvert slot has to be corrected.

Tests should cover three things. First, a save where a converter fails must return false. Second, umare must round-trip correctly. Third, name and furigana rows whose ino differs from itemno must come back in their original slots.